Several byte-encoding helpers are harder to read than they should be. They contain dead allocations, an unused variable, and roundabout arithmetic such as `1-sum-1` in the checksum code. I want them simplified so they are easier to follow, with exactly the same bytes produced as today.

The checksum code adds bytes 0 to 196 into `sum` and then computes `rem = (byte)(sum % 256)`. Nothing ever reads `rem`. It then sets `sum = 1-sum-1`, which is just `-sum`, and `ByteUtils.setOneByte` keeps only the low byte of that. I can drop `rem` and write `-sum` directly, with a comment that says what the code does. The sum covers only 197 byte values, so negating it cannot overflow. Masking a negative int with 0xff still gives the two's-complement low byte, so the result does not change.

In `setStringToAsciiBytesHHC`, and the same way in the I5, NGC and SOTA encoders, `ca` is first set to a `new char[nBytes]` that is replaced straight away by `s.ToCharArray()`. I can assign it once. A null `s` still throws there. `setOneByte` and `getIntFromByte` reduce to single expressions.

Tests should pin down the current output. The checksum for a sum of 0x1234 should be 0xCC, and bytes 0 to 197 should add up to 0 mod 256. Each encoder should produce the same output for strings that are shorter than, equal to, and longer than `nBytes`.